The battle monster class does not fit the new AI code. That code needs to know the alert level at which a rival's attack or reach must be answered at once, and which condition counts as the frightened, run-away state. The praise-acceptance event also goes out under the old event name. The class should build and work with the new AI and event set.

Right now BattleMonster has only the AI_ACCEPT_* constants for the AI. The new AI thinking, AIBase2 working with AIManager2, works with alert levels (AIBase2 starts at ALERT_NONE = 0). It also treats a frightened, confused monster as one that goes after whoever targeted it. I will put both values on BattleMonster so the AI and the monster read them from one place. AI_ALERT_MIN is 1, the lowest level that makes the AI answer a rival that attacked or can reach this creature. CONDITION_RUN_AWAY maps to ConditionId.CONFUSION. I keep it as an alias so callers never hard-code the confusion id. I considered adding it to ConstParameter.CONDITION_ID, but that table only covers paralysis and sleep.

In startAcceptEvaluate, the guard stays as it is: a player-side monster that is alive, not paralysed, with praise enabled on the manager. Only the dispatched event changes to BATEVENT_MONSTER_HOMETE, which BattleEvent needs to define. Every listener that waited for BATEVENT_HOMETE has to be moved to the new name, or praise windows will open with no effect. The ZestGlobal import seems to be unused now, so I drop it, though I should check that nothing else in the file still needs it. A test should check that a praisable player monster dispatches the new event exactly once per call. It should also check that a paralysed or enemy monster dispatches nothing.